Fog lerp zones act up around lightning strikes. When lightning hits, the fog can suddenly start lerping even though it wasn't before. After the strike, fog color may jump instead of tweening from what is on screen. A zone set to disable on arrival sometimes never turns off. Lightning should flash and then leave the fog exactly as it was.

Right now the lightning branch sets lerping to false and tweens fogColorCurrent toward lightningColor. fogColorCurrent holds whatever value was last cached, not necessarily the actual RenderSettings.fogColor, so the flash can start from a stale color. When the tween finishes, CompleteFogColorTween sets lerping to true unconditionally, which restarts lerping in a zone that may have been idle. I'll record the lerping state in a new field just before clearing it, and on completion restore it with lerping || lerpingBeforeLightning so an intervening activation isn't lost. I'll also seed fogColorCurrent from RenderSettings.fogColor at strike time. I'm not just skipping the disable, because the update loop still needs lerping off during the flash.

The arrive-disable check uses t == 1.0f, an exact float comparison that can be missed. I'll switch it to t >= 1.0f, or currentValue >= 1.0f. A test should cover a strike on an idle zone staying idle, a strike mid-lerp resuming, and onArriveDisable firing.